The code that resolves which macro overload to call by name exists twice: once as a helper in the utilities module and once inside CScriptEngine's CallMacro. The two copies differ in small ways. Overload resolution for list and document macros should live in one shared place, so that a fix to one copy is not missed in the other.

Today MUtilities.callMacro looks up a public method by name, ignoring case. It takes the one whose parameter count matches the arguments and whose parameters, with ByRef types unwrapped, accept each argument or a Nothing. It then invokes that method and rethrows the inner exception. If no method matches, it falls back to CallByName. This is needed because the late binder finds the ByRef overloads for lists and for documents ambiguous. CScriptEngine.CallMacro repeats this nearly word for word. It differs in a few ways: it demands exactly two parameters, it uses p.Position instead of the index, and it catches TargetInvocationException without checking for a null inner exception. Neither calls into the framework's SolmeTro.CXPlmUtilitiesClass.CallMacro, which I take to provide the same behaviour and to take target, name and an argument array.

I delete the module helper and make both script-engine call sites use the framework call. CScriptEngine.CallMacro keeps its signature and still copies args(0) and args(1) back into pInput and pOutput, so the ByRef results still return to the caller. A test should call a macro that has both a list overload and a document overload. It should check that the right one runs and that a reassigned output comes back through the array. It should also check that an exception thrown by the macro arrives unwrapped, not as TargetInvocationException. I still need to confirm that the framework method returns the macro's result, because handleErrorMessages depends on it.